The premium price code in the portal premium popup is hard to read. The parsed exchange rate sits in a variable just called `result`, and the price expressions carry explicit float casts that make the arithmetic look more delicate than it is. The same calculation in the sibling portal and creature windows uses names like `num` and `num2`. I want clear names and plainer expressions so the coin-to-premium conversion reads the same way everywhere and is easy to check. The premium values players see and pay must not change.

In the wheel case, the popup reads `money_premium_exchange` with `float.TryParse` into `result`. It then divides the portal's `FORTUNE_WHEEL_PRICE` by it and rounds up with `Mathf.CeilToInt`. The fill-inventory case multiplies the requested item's `PRICE_MONEY` by `missingCount`, divides by `float.Parse` of the same setting, and rounds up. Each numerator is cast to float first. Because the divisor is already a float, the division is float division without the cast. In the inventory case the cast also comes after the multiplication, so it changes neither overflow nor rounding. Dropping the casts keeps the arithmetic identical. The real problem is readability, so I rename `result` to `exchangeRate` and update the comment that mentions it.

The other option is to pull the conversion into a shared helper, because the same formula is repeated in the portal window and the creature premium popup. I am keeping this to names and casts. A helper would have to decide how to parse the rate, and today the paths differ. This one uses `TryParse`, which gives 0 and an infinite quotient on bad input, while the others use `float.Parse`, which throws. Unifying that would change behaviour, and that is a separate decision.

The portal window gets the renames `missingCount` and `premiumPrice`, the creature popup gets `premiumPrice`, and both lose their casts, so the three places read alike. A test should pin the documented examples: 250 at a rate of 100 shows 3, and 3 × 40 at 100 shows 2. The popup and the portal window should show and charge the same premium amount.